On Mono, clearing a text field in a form bound to a string or object property fails. The binding writes DBNull, which the property cannot take, so the value is not stored. An emptied field should leave the property null, as on .NET.

The control sets up data bindings but leaves each Binding's DataSourceNullValue at its default. Under Mono that default is DBNull, so when a user empties a bound input, the binding tries to push DBNull into a string or object property and the write fails. I want every binding in the form, including those on nested child controls, to write plain null. The simplest place is OnLoad, before the base load runs. A recursive walk over DataBindings and Controls sets DataSourceNullValue to null. That is better than patching each binding where it is created, because it covers bindings I have not listed.

The other half of this is probably in the view-model. The customer string getters now coalesce null to string.Empty, so a property that was set to null shows as empty rather than round-tripping oddly. One edge case needs a look: controls added to the form after load will not be covered. A test should clear a bound textbox and assert that the property becomes null rather than throwing or keeping its old value.